Pressing the back button runs the interface manager's back handling too often. On the start menu it runs twice for one press, and when pausing from the in-game HUD it also runs right after the pause, probably undoing it. Each press should have exactly one intended effect.

Right now `HandleBackPressed` walks an if/else chain over the visible screens: start menu, in-game HUD (when `pauseBlocked` is false), and pause HUD with settings closed. The doc comment says the interface manager's back handling then runs on every path. So on the start menu, `LevelInterfaceManager.Instance.HandleBackButton()` fires inside the branch and again after it. On the in-game path, `PauseGame(true)` is followed by that same handling, which probably acts on the pause HUD that just opened.

The fix is to return early from the start-menu and in-game branches. I could instead drop the inner call or put the trailing call in an else, but returning keeps the fallthrough cases intact. Those are the pause-HUD branch after resuming, a blocked pause, and settings open, and they should still reach the shared handling once. I'll update the doc comment to say this. A test should check that one press on each screen calls `HandleBackButton` the expected number of times: once on the start menu, never when pausing, and once otherwise.